Adding a non-stackable item whose name is already in the inventory correctly skips storing it. However, the item still has its added hook run, and an add notification still goes out. Listeners and the item then believe an add happened that did not. A rejected duplicate should be a silent no-op.

In AddItem, when _inventoryDict already has the item's name and the item is not StackAble, nothing is stored. Control still falls through to the code after the if/else, which presumably calls OnItemAddedToInventory and broadcasts the add. The comment even documents this mismatch. The simplest fix is an early return in that non-stackable branch, so none of the follow-up runs. Guarding the later calls with a flag would spread the condition around for no gain.

While here, RemoveItem matches by reference using SingleOrDefault, which throws if the same instance ever appears twice in a list. FirstOrDefault keeps the by-reference match without that risk, and I'll switch to it. The test adding two Swords should then pin three things: Items holds only arrow, secondArrow and the first sword; the second sword's AddedCalls is 0; and exactly three changes were recorded.